In the binary operator nodes of the RPN calculator (addition, subtraction, multiplication, division), the MultiVarFunction methods use local booleans named `lhs` and `rhs`. Each one is true when the operand does *not* use any of the given variables. That is the opposite of what the names suggest, so the branching reads as if it tests the operands themselves. It is easy to misread, and a maintainer could "fix" the logic the wrong way. The flags should be renamed so they clearly say "this side is constant". Behaviour must not change.

Each binary node's MultiVarFunction starts by computing `!LHS.UsesVariable(variableId)` and `!RHS.UsesVariable(variableId)` into `lhs` and `rhs`. It then picks one of four closures. If both are true, it returns the cached `Value`. If only the left is true, it uses `LHS.Value` combined with the right side's compiled function. If only the right is true, it does the mirror of that. Otherwise it compiles both sides. The logic is correct: a side that uses none of the variables can be folded to its `Value` instead of being compiled.

The problem is readability. `lhs` sounds like the left operand, or at most "left side is involved". It actually means "left side is independent of the variables". Reading `if (lhs) return x => LHS.Value + ...` without checking the negation above makes it look as if the variable-dependent side is being treated as a constant. The pattern is repeated across the add, subtract, multiply and divide classes, so the confusion multiplies too.

I'll rename the locals to `lhsConst` and `rhsConst` and update every condition that reads them, in all four methods. I considered two alternatives. One is flipping the booleans to `lhsUsesVar` and reordering the branches. That touches the control flow and risks swapping the `LHS.Value` and `RHS.Value` closures, which matters for the non-commutative subtract and divide. The other is pulling the pattern into a shared helper that takes an operator delegate. That is a bigger refactor than a naming problem calls for and adds a delegate call per evaluation. A pure rename keeps every branch and every closure exactly as it is.

Nothing else needs to change. The names are local to each method, so no callers are affected. Other node types in the file, such as power or function nodes, may probably use the same naming and still need a look. Any that do should be renamed the same way for consistency, but that is optional.

Since behaviour is unchanged, tests should pin down the existing semantics so the rename can be seen to preserve them. For each operator, cover four cases: both sides constant, only the left depending on a variable, only the right depending, and both depending. Check the results at a couple of input points. Subtraction and division deserve the closest attention, because operand order matters there. For example, a constant minus a variable and a variable minus a constant must give different, correct results.